The mod does not build consistently. Some code reads the plugin's display name and version through `PluginInfo.Name` and `PluginInfo.Version`. The newer stitching code, such as the fall monitor and link portals, uses `PluginInfo.PLUGIN_NAME`. Both forms cannot compile against one `PluginInfo`. Every log line, banner and version payload should use the same plugin name and version constants. That keeps the project compiling and keeps the handshake payload tied to the real plugin version. The level-select patches also carry an import they do not need. It should go.

The level-select patch file prefixes every log message with `[{PluginInfo.Name}]`. That covers the line when Pandamonium is added under Random, the line when a pending Map 1 pick is cleared on ReturnToLobby, the full-map Gauntlet start, and the two 2-Map Mode picks. The scene-start patches do the same in their handshake warnings and banners. They also pass `PluginInfo.Version` into `GauntletPayload.Encode`. The new stitching classes, `GauntletFallDeathMonitor` and `GauntletLinkPortal`, already write `PluginInfo.PLUGIN_NAME`. So `PluginInfo` is going to expose the upper-case constant names, probably in the usual BepInEx generated style. Every remaining reference to the old member names would then fail to compile.

I could keep `Name` and `Version` as aliases on `PluginInfo` so the old call sites still build. I would rather not. Two names for one value invite drift, and new code has already picked the upper-case form. The simple fix is to rename the references. In this file that means the five log lines. In the scene-start patches it means the handshake warning, the waiting banner (name and `PLUGIN_VERSION`), the payload encode and broadcast log, the fallback message and the "Handshake done" log. No message text changes apart from the substituted values, and no control flow changes.

While I am in the level-select file I will drop `using UnityEngine.Localization`. Nothing in the parts I am touching uses a Localization type. If nothing else in the file needs it, removing it cuts a dependency that is probably only there by accident. I still need to check the rest of the file for any `LocalizedString` or similar use before I delete it. Otherwise I would swap one build error for another.

The payload is the one spot where this is more than cosmetic. `GauntletPayload.Encode` takes the version string, and it probably has to match what `VersionHandshake` compares between clients. If the old `Version` member and the new `PLUGIN_VERSION` held different strings, the host and clients could disagree. So I want every place that produces or checks the version to read the same constant. That includes the handshake itself and any decode path, which still need a look. A search for `PluginInfo.Name` and `PluginInfo.Version` across the project should come back empty afterwards, including the files I am not editing by hand.

A compiling build is most of the test here. Beyond that, a round-trip test of `GauntletPayload.Encode` with `PluginInfo.PLUGIN_VERSION` should decode back to the same version and map list. It should also be accepted by the handshake's version comparison. A quick in-game check should show the bracketed plugin name in the Pandamonium, 2-Map Mode pick and handshake banner messages. That confirms nothing resolves to an empty or wrong string.